The editor's USFM-to-XHTML converter for a view renders the scripture text, but notes and other annotations never show up in it. Projects with comments expect to see them in place. An annotation tied to a word should mark that word, and one tied to a whole verse should show its icon at the verse. The styling the annotation source provides should apply. The editor must be able to find which annotation belongs to each mark so clicks and hovers work. Saving must write back exactly the original USFM, with no trace of the marks.

Right now the view converter turns normalized USFM into XHTML and back, and the existing tests check that round trip for plain text, character styles and footnotes. Annotation sources exist in the project with their own interface: one call takes a text name, a verse and its USFM, another takes only the text name and the verse, and the interface also offers CSS for a zoom level and a changed event. Nothing shows the converter taking annotations into account. Supporting that means threading the sources into the converter and wrapping the affected text while it builds the page.

There are two kinds of mark. If a selection has text, the converter wraps those words in a span whose class comes from the annotation's style plus its read status, here "annot_mark unread". If a selection covers the whole verse and has no text, it becomes an empty span holding an img with the annotation's icon. Each span needs a key back to its annotation. The test reads that key from the span's last child value while the span's InnerText stays just "line", so the key is probably a comment node. The converter publishes the key-to-annotation map through an event after conversion so the editor can resolve clicks.

The selection to use matters. An annotation carries the selection it was made with and may also carry one recalculated after the text changed. The converter should prefer the recalculated one. Otherwise a note made on "lime" before an edit would look for text that is no longer there. For that reason the test gives verse 3 a stale "lime" selection and a recalculated "line" selection at the same offset, 12, with "Poetry " before it. Only "line" should be marked. This also exercises the offset counting within "\v 3 Poetry line \add added\add* here.", where character markup follows the word.

I want the converter to call the overload that receives the verse's USFM, since the source may need the text to place its marks. The fake source answers null from the other overload. If the converter calls the wrong one, the test fails. For verses with no annotation, the fake returns an empty array, so the converter must cope with verses that have nothing. It also must not assume the map is non-empty.

Beyond the markup, the converter's CSS must include each source's CSS at the requested zoom, so the test checks that ".annot_mark { color: red; }" appears in GetCss(1). The reverse conversion must drop the spans, the img and the key nodes entirely. Otherwise saving would write annotation debris into the USFM. Asserting that XhtmlToUsfm gives back the normalized input pins this down. I still need to check where in XhtmlToUsfm those elements are currently handled. Other callers that build this converter probably need a way to pass no sources, so existing construction keeps working.

The test uses a minimal in-file source and annotation rather than real project comments. That keeps it independent of comment storage. It pins the word span and its text, the verse-level icon, the identity of the mapped annotations (checked with Assert.Same), the CSS, and the lossless round trip. The related editor typing tests, where Enter begins a paragraph that typing continues, change alongside this, but they do not involve annotations.